The brightness parameter parsing in the V2 config converter uses a local variable named `tmp` to hold the number base chosen for each value (hex or decimal). The name says nothing about what it holds, which makes the block harder to read and review. Rename it to something descriptive, with parsing behaviour unchanged.

Right now the converter reads three brightness parameters in turn: DefIntensity, MaxIntensity and MinIntensity. For each one it asks XC4UserParamValues.IsHexVal whether the stored string is hex. It puts 16 or 10 into an int called `tmp` and passes that to Convert.ToInt32 to fill def, max or min. The comment above already explains that each value picks its own base. The variable name still reads like a throwaway. A reader has to trace the ternary to see that it is a radix.

I'll rename it to `numberBase` at its declaration and at every use. Keeping one reused variable matches how the block already works, so splitting it into three separate locals isn't worth it. A helper that parses a param with the right base would be neater, but it is more than this cleanup needs. The surrounding catch (Exception) and the order of the reads stay the same. The name is local to this block, but I should still check the rest of the method for any other `tmp` that belongs to the same logic. Existing tests that parse hex and decimal intensity values should pass unchanged, because only the name changes.